When the error-check scan fails, the failure is silently swallowed. The results from the previous run are filtered and shown again as if they were fresh, and the document's hidden-text display setting can be left changed. The user should instead be told that the check failed, and their view should be left as it was.

Right now the DoWork body wraps the call to ErrorCheckManager.GetTextSurroundByBookmarkNative in a catch that does nothing. So _listWordTranslateUnitsAll keeps whatever the last run assigned, and the code after the catch filters that stale list by GetErrorCheckType and presents it. Because the background worker never sees an exception, e.Error in RunWorkerCompleted stays null. That completed handler already has an e.Error != null branch, but it returns silently. Judging from the isHiden check, the method probably turned ShowHiddenText on earlier, and a throw skips the step that puts it back.

I'll keep the catch, but use it only for cleanup. If isHiden was false, it sets ShowHiddenText back to isHiden, and either way it then rethrows. The BackgroundWorker then delivers the exception as e.Error. In that branch I'll call SafeShow with "错误检查失败!" before returning, so the user learns the check failed instead of seeing old results.

I'm choosing to rethrow rather than clear the list inside the catch, because the completed handler is the natural place to report to the user. The comment above the scan call needs updating to match. A test should force the scan to throw and check three things: the message appears, the stale list is not redisplayed, and ShowHiddenText is back to its original value.